In the people filter dialog's list view, double-clicking a selected person does nothing when that row's container had not been generated at the moment it was selected, for example because it was virtualized out of view during a select-all or a programmatic selection. Once the user scrolls the row into view, double-clicking it should behave like double-clicking any other selected row. The gesture should work the same no matter how or when the item became selected.

Right now the behavior hooks only SelectionChanged. For each added item it asks ItemContainerGenerator.ContainerFromItem for a ListViewItem and, if it gets one, attaches OnItemMouseDoubleClick to PreviewMouseDoubleClick. The comment says as much: under virtualization ContainerFromItem returns null for an off-screen item, and that item never gets a handler. Scrolling it into view later creates its container but fires no selection event, so it stays unwired.

The fix I'm going for is to also listen to ItemContainerGenerator.StatusChanged. When the status reaches GeneratorStatus.ContainersGenerated, I walk SelectedItems and attach the handler to every container that now exists. A container-style setter or a ListView subclass that overrides PrepareContainerForItemOverride would also work, but either one would move the logic out of this behavior. StatusChanged keeps everything in OnAttached and OnDetaching, next to the existing subscription. Status fires repeatedly and containers get recycled, so I unsubscribe before subscribing. That keeps a handler from stacking up when the same container is visited more than once. Items that are still ungenerated return null and get skipped until a later pass.

Recycled containers can still carry the handler after their item is deselected or swapped. I need to check how OnItemMouseDoubleClick and the deselection path deal with that. I also need to update the comment in OnSelectionChanged, the new System.Windows.Controls.Primitives using for GeneratorStatus, and the matching unsubscribe in OnDetaching. A test should select an item that is out of view, scroll it into view, and check that a double-click runs the behavior exactly once, not twice.